This class no longer compiles: its static constructor calls helpers that are not defined in it, and its exit-handler registration refers to `Module1` in a way that may not resolve to the global native-interop class. The static setup should build and run as before.

Today the static constructor calls `Module1.ctaj()`, then `CheckValueClass()` and `InitRegisteredClassList()`. It registers `Module1.boaj` as the exit handler through `PanProductManager.RegisterExitEventHandler`, then calls `InitDeleteTask()`. The two helpers are not defined in the class. The sibling files in this set mostly write `global::Module1` for native calls, so a plain `Module1` probably risks binding to some other type in scope. I'll write the exit-handler reference the same way. `Module1.ctaj()` stays as it is for now and may still need a look.

I'll add the missing helpers using the guard every static entry point here already uses: if `classInitialized` is false, throw "Unexpected behavior of static constructors.". I'll also add an internal `CheckLicense` entry point with an empty body, which other code probably calls. The catch is ordering. The helpers run inside the static constructor, so `classInitialized` must already be set before they run, or type initialization will always fail. I still need to confirm where the flag is set. A test should touch the type, check that no `TypeInitializationException` is raised, and check that the exit handler gets registered.